In the test UI helper, message boxes answered automatically (no queued response) should reply Yes to Yes/No and Yes/No/Cancel prompts and OK to all others. Today the automatic reply is worked out unreliably, so confirmation prompts can get the wrong answer during tests.

When `Respostas` is empty, the hook picks a default answer. It does this by listing the `Button` controls in `f.Controls` and checking whether any has `DialogResult.Yes`. That assumes the form's buttons are direct children with their `DialogResult` already set at the moment we intercept. That probably doesn't hold: the buttons may be nested in a panel, or created after this point. Then the list has no Yes, and a Yes/No confirmation gets answered OK.

The form itself knows which button set it was built with. I'll read the non-public instance field `msgbox_buttons` by reflection, the same way the message text is already read through `campo`. I'll map `MessageBoxButtons.YesNo` and `MessageBoxButtons.YesNoCancel` to `DialogResult.Yes` and everything else to `DialogResult.OK`. RetryCancel and AbortRetryIgnore still fall to OK, as they effectively did before.

If that field name doesn't exist on the running framework, `GetField` returns Nothing and the call throws, so that still needs a look. A test should show that a Yes/No prompt with an empty queue proceeds as Yes.